The donut-rolling minigame's timing fields are misspelled "Betwen": timeBetwenSets, timeBetwenDonuts and timeBetwenGaps. The misspelling makes them harder to search for and reads as sloppy, especially beside the slider labels that already say "Time between sets/donuts/gaps". We want the three fields spelled correctly everywhere they are used, with gameplay, tutorial pacing and the debug slider behaviour left exactly as they are. This belongs to a wider cleanup of misspelled identifiers across the game's scripts, so it should be a pure rename with no behavioural side effects.

The controller keeps three private floats that pace the rolling donuts. timeBetwenSets starts at .7 and is the wait after a whole move set before spawnDonut is set to true again. timeBetwenDonuts starts at .2 and is the wait after each donut or coin is instantiated. timeBetwenGaps starts at .55 and is the wait for a gap entry in the move set, jittered by Random.Range(-.05f, .05f). The tutorial path sets timeBetwenSets to 3. FirstSpawnAfterTutorial puts it back to 0.7. SliderChanged copies all three from the debug sliders and writes labels that already use the correct word "between".

Nothing is broken at runtime. The problem is only the misspelling "Betwen" in the field names. It makes searching for "between" miss them, and it clashes with the slider text right beside it. The same cleanup is fixing similar typos in other scripts, such as inactivityTimout, originialScale and ServerSubscirbeUser, so I'm keeping this file consistent with that.

I'm renaming the fields in place to timeBetweenSets, timeBetweenDonuts and timeBetweenGaps. I'm not adding properties or a wrapper, because these are private fields with no serialized inspector use: they aren't public and carry no SerializeField attribute, so renaming them shouldn't lose serialized values in the scene. Since they're private, every reference should be in this class. The uses I know of are the declarations, the tutorial setup, the spawn coroutine's four waits, FirstSpawnAfterTutorial and SliderChanged. I'll still search the whole project for "Betwen" to catch any reflection, string-based access or other file that mentions these names, and to find any leftover misspelling. The comment "Reset to 0.7 by FirstSpawnAfterTutorial" stays accurate as written.

The edge cases are about keeping the values and flow identical. The initial values stay .7, .2 and .55. The ±.05 jitter on gaps and sets stays. The tutorial's early yield break before the set wait stays. The 3-second tutorial set delay and the 0.7 reset stay. The slider handler must still assign every field from its matching slider: sets from setSlider, donuts from donutSlider, gaps from gapSlider. A rename done by hand could easily cross two of these, so I'll check each pairing.

There isn't much behaviour to test. The key check is that the project compiles with no remaining references to the old names. After that, a quick manual play-through should confirm three things: normal pacing, the long gap between sets during the tutorial followed by the return to normal pacing, and each debug slider changing the interval its label names. If there is a test harness, I'd pin down that SliderChanged maps each slider to the matching interval.